The drawing and preview half of the plot list view model sits in a partial-class file whose name ends in ".2", which says nothing about what it holds. It should get a name that says it holds the WPF-dependent part, and the comments pointing to it should match.

The PlotListViewModel class is split across partial files. This file keeps the list rows, which are copies of PlotListManager's rows and are re-read from the model each time a command changes it. It declares the partial method CreateDrawCommands. The Canvas drawing and overall-preview commands live in PlotListViewModel.2.cs, and both the class summary and the CreateDrawCommands summary name that file. A numeric suffix hides why the split exists, which is that one part depends on WPF drawing types.

I am renaming the file to PlotListViewModel.Wpf.cs and updating both comments to the new name. The file rename itself is done elsewhere. The project file and any other comments or docs that mention the old name probably need to be checked too. The partial method signature and class declaration stay as they are, so behavior does not change. The only things to confirm are that the build still picks up the renamed file and that CreateDrawCommands is still implemented there.